Several spots in the file-browser code go through throwaway locals that add nothing. The resource manager is built into a temp variable and then assigned. The default-path setter copies `value` into `path`. The file scan stores the `Directory.GetFiles` result before looping over it. The grouping step pulls a list out of `filedictionary`, appends to it, and writes it back. This makes the code harder to read. I want these simplified with behaviour left exactly as it is.

This is a behaviour-preserving cleanup. The lazy `ResourceManager` getter creates the manager into `temp` and then copies it to `resMgr`; assigning `resMgr` directly does the same thing. The default-path setter copies `value` into `path` only to test it against `string.Empty`. Testing `value` directly keeps both outcomes: a non-empty value becomes `_default_path`, and an empty one falls back to `@"\"`. In the scan, the `strings` array exists only to be enumerated, so the `foreach` can iterate `Directory.GetFiles(path)` itself. The enumeration order and the `txPath` "Scanning ..." handling stay the same.

The grouping branch needs the most care. `List<string>` is a reference type, so `filedictionary[prefix].Add(file)` changes the same list that is already stored. Writing it back was a no-op, and that branch only runs when the key is already present. Nothing outside this file should be affected. A test should check that scanning a directory yields the same prefix groups and file lists as before. It should also check that an empty default path still resolves to the root.